When this filter runs on a selection smaller than the image, every pixel outside the processed area comes out blank (zeroed) in the result. Only the intended region should change, and the rest of the image should stay as it was.

Right now the output bitmap is built fresh at source.Width by source.Height in Format32bppPArgb, so it starts all zero. It is then locked WriteOnly. The loop probably writes only inside the bounding box, so everything outside it stays zero. In premultiplied ARGB that means transparent black. The same thing happens in the erode, deinterlace, lens-correction and edge-preserving-blur filters, and they are all getting the same fix.

I could copy the outside pixels over by hand, but it is simpler to make the output a copy of the input from the start. I'll create it with bitmap.Clone(source, format) in the same pixel format. The lock then has to become ReadWrite, because WriteOnly does not promise that the existing contents are there to read back. The offset math stays the same, since both bitmaps share one format. A test should run the filter with a bounding box smaller than the image and check that the pixels outside it match the input byte for byte.